When a game reaches the main screen without controllers, the main screen builds its own human and computer controllers, duplicating the new-game setup. The two copies can drift apart. Such games should get exactly the same controller setup as a freshly started game.

Today, in MainScreen, when game.Controllers is empty, the code puts a HumanController on Settings.PlayerSide. It finds the other side with an inline Alliance/Empire ternary. That side gets an OpenSWRController or a ComputerController, depending on Settings.Opponent. NewGame already has a Controllers(GameState) helper documented to do the same job: human on the player's side, the chosen computer opponent on the other, using Systems.Opp. It is private, so the main screen re-implements it. I'll make that helper public and call it from the empty-controllers branch instead of keeping a second copy. The branch stays guarded by Count == 0, so controllers already in the game are kept.

I still need to check that the helper picks the opponent type from Settings.Opponent the same way the inline code does. I also need to confirm that Systems.Opp matches the ternary for both sides. The AskBattles and BattleTrace setup that follows stays unchanged. A test should start from a game with no controllers and each PlayerSide/Opponent combination. It should assert the controller types on both sides, and that existing controllers are left untouched.